The typing screen's layout and colour code uses local names that point the wrong way. The type-font size is called `timePad`, yet `lTime` uses the UI font. The UI-font size is called `uiPad`, but neither value is padding. In the colour update, `nextColor` is the blue-shifted colour for the time and score labels, not for `lNext`, and `color1`/`color1b` say nothing about what they hold. Anyone tuning fonts or colours here is likely to edit the wrong thing. The names should say what each value is. On-screen behaviour must stay exactly the same.

In the resize handler, the code asks `Utility.GetFontSize` for two sizes. The first is for `Config.D.TypeFont` with arguments 13 and 4. The second is for `Config.D.UIFont` with arguments 18 and 6. The first result goes into `timePad` and drives `lRuby` (times 5/6), `lText` (full size) and `lNext` (times 4/6). The second goes into `uiPad` and drives `lTime` and `lScore`. So `timePad` is never used for the time label, and neither value is a padding. Both are font sizes handed straight to `new Font`. The `Padding` passed into `GetFontSize` is probably where the "Pad" came from. Either way, a reader who goes looking for the time label's size under `timePad` is misled.

The colour update has the same problem. `nextColor` is built from `Config.D.TextColor`: red and green go to three quarters, and blue is doubled and capped at 255. It then feeds `color1b`, which colours `lTime` and `lScore`. `lNext` actually gets `color1`, the plain text colour faded in from `Config.D.BackColor` by `Animation.Ratio`. I'll rename the blended base to `statusColor`, and the two faded results to `fadedTextColor` and `fadedStatusColor`. The two sizes become `typeFontSize` and `uiFontSize`. Each name then says which font, or which group of labels, it belongs to.

Another approach would be to move the sizes or colours into fields or small helper methods with descriptive names. That adds structure for values that are computed and used once inside a single method. It also risks changing when the values are evaluated: `Animation.Ratio` is read on each call. A pure rename of locals keeps every expression, every multiplier and every label assignment as it is. That is the point, since nothing visible should move or change colour.

There are no real edge cases, because no expression changes. The integer arithmetic is untouched: `typeFontSize * 5 / 6` and `* 4 / 6` stay in the same order, and so do the `ClientSize.Height` fractions. The early return when `lScore` is null also stays where it is. I do need every use of the old names replaced, so that no stray `timePad` or `color1b` is left to break the build. These are locals, so nothing outside the method refers to them. The same naming cleanup is worth applying to similar locals in the drill managers, the log rotation, the selector display and the file parser. `iPath` should become `destPath`, `path1`/`path2` should become `fromPath`/`toPath`, and `ii` should become `itemIndex`. In the parser, the `chooseMode` variable that holds a finish mode should become `finishMode`. The unused `fileBaseName` in the log constructor can go. The log message in the parser that wrongly names `Drill.GetFirstLine` should name `InputTargets`.

No new behaviour needs a test, but existing behaviour should be pinned. Resizing the form should still give `lTime` and `lScore` the UI font at the UI size, and the three type labels the type font at the full, 5/6 and 4/6 sizes. During a fade, `lText`, `lNext` and `lRuby` should share one colour, and `lTime` and `lScore` the other. With a text colour of (200,200,100), the status base should stay (150,150,200), as the comment says.